Replacing a pattern layer in the pattern list does not update the symbolizer correctly. The old pattern is written back, at the unreversed view-model index, so the wrong layer changes and edits to the new item are ignored. Replacing should swap in the new pattern at its matching position.

On a Replace notification the handler loops over e.OldItems and writes each old item's Pattern into Symbolizer.Patterns at e.OldStartingIndex + i. That is wrong in two ways. It writes the outgoing pattern rather than the incoming one, so the new pattern never reaches the symbolizer. It also uses the view-model index directly, while the Move branch reverses it, probably because the layer list is shown top-first and Patterns is stored bottom-first. So the index maps to the wrong slot unless it happens to be the middle one. I'll loop over e.NewItems and compute Patterns.Count - 1 - (e.NewStartingIndex + i).

The new item also needs GraphicsLayerViewModelItem_PropertyChanged attached, or later edits to it never reach the symbolizer. Detaching from the old items still needs a look. The symbol and stroke handlers have the same bug and need the same fix. A test should replace a non-middle item in a list of three or more and check both the slot and the pattern.